Documents attached to a reservation through its "Dokümanlar" action are not handled correctly. The reservation record is usually a generated proxy rather than the plain model, and its runtime type name is probably what gets sent and looked up. Uploaded files would then be filed under the wrong record type, and the document form's list and count would not show them for the reservation. Documents must be stored against the model's own name (for a reservation, "Rez") and its Id, and must appear in the form's "Döküman Listesi" tab after upload. The whole path, up to the real document service, needs a test.

Three places decide which record owns a set of documents by calling GetType().Name on the record: the upload request in the DYS service, the count label in the user control, and the grid loads in the document form's LoadGrid and after upload. The upload request sends that name as the DataModel parameter together with the record's Id. A reservation read through the data layer is probably an EF proxy, so its runtime type is a generated subclass whose name is not "Rez". The upload then files the document under that name. The form looks documents up by the same name, so the list may show them while the rows in dysdokuman/dysana never match the model they belong to. Anything else that asks for "Rez" with that Id finds nothing.

BaseModel already has GetModelTipi(), which the comments describe as giving the model's type for an EF proxy too. I will use its Name in all three places, so upload and lookup agree on the model's own name. I could unwrap the proxy at each call site with BaseType or an EF helper. That would spread proxy knowledge across the form, the control and the service, and GetModelTipi is the project's single answer to that question. In the service the cast to BaseModel is already required for the Id, so calling GetModelTipi on it adds no new assumption.

The test needs to go end to end, because the failure only shows against a real record and the real document store. It starts the web API with dotnet from its build folder, with ASYACONNECTIONCFG pointed at a connection file for the test database and the port from BosPort(). It waits, up to 180 one-second sleeps, for "Application started". Then it sets onbparam 491 to the API's address and waits until OnbParam.GetParam(OnbParamTip.UrlDys) returns it, since the parameter may be cached. The existing santral test already builds its connection file by rewriting the port in a sample cfg. I will pull that into a BaglantiDosyasi helper taking the sample's path, so both tests share it.

Driving the UI is the tricky part. Rez.IDysOperasyonRun shows the form modally, so a WinForms Timer does the steps. It finds the DysDokumanForm and BeginInvokes the choose button's click, because the file dialog runs its own loop and a timer does not re-enter its own tick. It finds the dialog form, types the file path into its drop-down ComboBox, and presses Open. Once the add grid has one row, it clicks "simpleButton2". After a message arrives, it switches the tabbed group to "Döküman Listesi" and walks GetChildAtPoint down from the first row's screen point to confirm the list grid is what the user actually sees. Then it closes the form.

The assertions pin down several things. The operation returns true. The only message is "Döküman Yükleme İşlemi Başarılı", captured by swapping GenelStaticler.UserMessages. The timer reached its last step. The control under the first row belongs to the list grid. A non-deleted dysdokuman row exists under dysana with datamodel 'Rez' and datamodelid 3400 whose source index is the picked file. The file kept under /renvivel/ytl/dys/compass has the same content as the file that was picked.

Cleanup has to hold even when something fails. The finally block stops the timer, restores the message sink, kills the API if it is still running, puts the old onbparam 491 value back, and deletes the temporary document and connection file. I also create the store directory beforehand, because the API probably expects it to exist.